In the main window's header, the device label and the program label are both placed in the first column of the two-column header layout, so the header does not lay out as intended. The device name should sit in the narrow left column and the program name in the wide right column.

The header panel has two fixed columns: 200 pixels on the left and 706 on the right. Right now the designer code adds label_programm at column 0, row 0, and then adds label_geraet at column 0, row 0 as well. Two controls are asked for the same cell, so the panel has to place one of them somewhere other than where it was put. The right-hand column is never deliberately used. The fix is to add label_programm at column 1, row 0. That puts the long program title in the wide column and leaves label_geraet alone in column 0.

I keep label_geraet's cell and only move label_programm, because the 200-pixel column fits a short device label. No other layout settings need to change. A test should check that GetPositionFromControl reports column 0 for label_geraet once the form is built.